The method that installs a property descriptor on a script object has a meaningless name, PutDescriptor22222222, which every call site uses. The name tells readers nothing about what it does. It should be renamed to a descriptive name throughout the engine and its bindings, with no change in behaviour, so that the code stays readable and maintainable.

In this file, the message prototype setup builds three TypedAccessorDescriptor objects for status, content and data. Each one is marked non-enumerable and then handed to protoMsg through PutDescriptor22222222. The name is unclear and says nothing about its purpose. What the call does is define an own property on the object from a descriptor, so DefineOwnProperty is the natural name. It matches the ECMAScript term and sits well next to the existing DefineNamedProperty. I want a pure rename, not a wrapper or an alias kept beside the old name. Keeping both would leave two spellings for one operation.

Because the method is internal and virtual, the rename has to cover the base declaration and every override, including the no-op override in Bindings that just returns. It also has to reach every caller: the argument-object setup, the scope parameter aliasing, Object.defineProperty's native, the constructor prototypes, and the other files that need it. If any override is missed, the build fails rather than the behaviour quietly changing. That is reassuring, but I still need to search the whole project. A test should pin down that these accessors stay readable and writable and are still left out of enumeration.